A soldier that reaches its firing spot attacks on every update, so the player's health drains almost instantly rather than shot by shot. Once the soldier has stopped, it also never resumes chasing when the player moves away. Damage should come at a steady pace, and soldiers should follow a retreating player.

In SoldierAI, the branch that faces the target calls Attack() on every pass, with no cooldown. The existing test can only check that health lands somewhere between 1 and 999. I'll gate Attack() behind a nextFire/fireRate timer so each soldier fires at a fixed rate. The movement branch calls SetDestination and plays the move animation. But the agent is disabled when the soldier stops, and that branch never re-enables it, so the soldier probably stays frozen. I'll re-enable the agent there, unless "Die_knocked_backward" is playing, so a dying soldier doesn't start walking.

In SoldierTests, health right after the soldier stops should now be within 1000 - 3 * 4 and 1000, which allows only a few shots. After the existing wait 30, I'll move Camera.main back. After half a second, the agent should be enabled and the soldier's z between 8 and stop.z - 1. Then a long wait should still end in "Game Over". PlayerRotation's shared enemyPower counter breaks with two soldiers, so it needs a hit count per enemy, with a matching two-soldier check in PlayerTests.